Dropped loot (gold, gems and the like) currently sits in the battle scene forever, because nothing ever collects it. The hero should pick up a drop by walking over it, roughly within one unit horizontally. The drop should then leave the scene and be credited to the current battle, so kills actually pay out.

Right now Loot only stores its pool in Init and has MyDestroy to return itself. It never checks the hero, so a drop spawned from a zombie's lootPrefabPath is never collected. Zombies, heroes and traps are all getting their own per-frame Update in this round of battle logic. Loot should follow the same pattern: override Update, read BattleScene.Instance.hero, and pick up when the horizontal distance is under 1. I check only x because the hero walks along x. I guard against a null scene or hero, and against a dying hero, so a corpse doesn't collect.

I put the pickup action in a virtual Pick that, for now, just calls MyDestroy. Subclasses such as gold or gems can then add their value to the battle's totals before returning to the pool. Those subclasses probably still need overrides written, and the tally they feed needs a look.

A test should confirm three things. Loot at exactly 1 unit stays put. Loot just inside 1 unit is picked up and returned to the pool once. Nothing happens while the hero is dying.